Sorting scanner results by days-to-next-trade has no effect: choosing that column leaves the list in its existing order, while the other sortable columns reorder correctly. Sorting by days until the next trade should work both ascending and descending, like the rest.

The sort method switches on an uppercased column key and maps each key to an OrderBy or OrderByDescending over Results. The DaysToNextTrade arm is keyed "DAYSTONEXXTTRADE", with a doubled X, so a request for that column probably never matches it. It falls through to the default arm, which returns Results unchanged. The fix is to spell the key correctly. I'm not adding a second, misspelled alias, because nothing should send that typo. The lambda is already right, putting null DaysToNextTrade values last with int.MaxValue when ascending. It is worth checking that callers really pass "DaysToNextTrade" or an equivalent that uppercases to the same key.

A test should sort a result set with mixed DaysToNextTrade values, including nulls, in both directions. It should check that ascending order puts the nulls at the end and descending order puts them first.